In the camera shake coroutine, the per-frame random rotation offset is held in a local named `even`. The name says nothing about what the value is, which makes the shake math harder to read and maintain. The variable should be renamed to describe its role, with behaviour unchanged.

Each frame the coroutine advances `t` by `Time.deltaTime / duration`. It sets `ampli` from `shakeEase.Evaluate(t) * shakeDist` and builds a quaternion from three Gaussian random Euler angles scaled by `ampli`. That quaternion is premultiplied onto `startRotation`, so the jitter is applied about world axes, as the existing comment says, and the result is assigned to `transform.rotation`. The quaternion is stored in a local called `even`, a name whose meaning is unclear. It also clashes with the nearby comment, which already calls the value "jitter". Calling it `jitter` makes the code and the comment agree.

This is a rename only. The multiplication order `jitter * startRotation` stays as it is, so world-axis application is kept and nothing about the shake's feel changes. The variable is local, so no other code refers to it, and the stray extra spacing after the `=` sign can be cleaned up at the same time. A test, if one exists, only needs to confirm the camera still returns the same rotations for the same random draws.